This file pulls in many using directives for namespaces it no longer draws on: document handlers, document serials and the various status namespaces. They clutter the header and tie it to namespaces being reorganised. The imports should list only what the file actually uses, and it must still build.

The header imports Dallanix.Data.Handlers.Document, Dallanix.Data.Handlers.DocumentSerials and four status namespaces: Mongo.Statuses.Document, Mongo.Statuses.DocumentReferences, Mongo.Statuses.PartialPayment and Models.Statuses. From what I can tell the code here no longer names anything from them. It probably works against types in Dallanix.Data, Dallanix.Data.Models and Dallanix.Data.Models.Mongo, and those imports stay. The same cleanup is under way in sibling files, where the rule interfaces now import DocumentModels and Mongo directly, so this file should be trimmed to match.

The risk is an extension method or status enum that resolves only through one of these namespaces, or a type whose name becomes ambiguous once the set changes. The compiler will flag either case, so a clean build is the check. If something breaks I restore just that one import. No behaviour changes, so existing tests only need to keep passing.